The DAL entity classes declare every column's width and scale in ColumnInfo attributes as `(int)10, (int)0` and similar. The casts are redundant, because these values are already int literals. They add clutter to hundreds of declarations and make the real metadata harder to read. Remove the casts everywhere and keep every attribute value the same.

Across the DAL field declarations, each ColumnInfo attribute takes a width, a scale, a DbType, a nullable flag and a domain name, such as "D_ID", "D_SYMBOL" or "varchar". The width and scale are always written with an explicit `(int)` cast on an integer literal. An unsuffixed integer literal like 10 or 5120 is already of type int in C#. The cast therefore does nothing: the compiler picks the same constructor overload and embeds the same constant. Removing it gives identical attribute metadata while making widths like 40, 1 and 5120 easier to scan.

The cleanup is purely mechanical, so I keep everything else untouched. The DbType values, nullability flags, domain strings, field initializers and doc comments stay as they are. In this file the two D_SYMBOL fields, _rodzaj and _status, keep identical attributes. The other DAL entity classes that carry the same pattern get the same treatment so the style stays consistent. Nothing changes at runtime, so no new test is needed. Existing metadata-driven tests, if any, should still pass, and a build confirms the overload resolution.